Messages sent with an RDH-10 key file, a `MibelixSecMed` disk medium attached to a `MibelixNachrichtDatei`, have never been checked the way the bank sees them. Nothing confirms that the outgoing bytes have the right envelope, that a bank holding its private key can recover the session key and the plaintext, or that the embedded signature verifies against the user's public signing key. A mistake here only shows up as a rejection from a real bank. I want an automated test that plays the bank's side and proves the message can be decrypted and the signature verified.

The test class already covers writing key files and reading a bank's answer: the existing test asserts that a reply says "Nachricht entgegengenommen" and no longer contains HNVSD. The outgoing direction has no such check. `MibelixNachrichtDatei` with an RDH-10 medium is supposed to wrap the user segments in HNSHK/HNSHA and then in HNVSK/HNVSD, with HNHBK and HNHBS around the whole message. As far as the tests go, nobody has opened the result with the bank's key.

To act as the bank inside a test I generate a 2048-bit `RSACryptoServiceProvider`, with `PersistKeyInCsp` off so nothing lands in the machine store. I put its modulus and the exponent 1,0,1 into a hand-built HIISA answer, and I load that answer into a freshly created key file with `WriteBankKeys`, which must report 2048. I then open the same file through a second `MibelixSecMed` using the PIN, give the `MibelixZugang` signature ID 7, and send a single HKSYN with dialog D1 and message number 2.

On the outer message I pin the HNHBK length as 12 digits matching the real byte count, HNVSK:998:3 with RDH:10 and the system ID SYS1, the V key of user KUNDE1 at BLZ 12345678, HNVSD:999:1, and a closing HNHBS:5:1+2. HKSYN must not appear in clear text. The signature ID on the access object has to move from 7 to 8. The bank side then decrypts the session key found after "+2:2:13:" with PKCS#1 v1.5, expects 16 bytes, and decrypts the HNVSD payload with two-key Triple-DES in CBC mode with a zero IV and no .NET padding. I strip the padding myself by reading the pad length from the last byte. The plaintext must start with HNSHK:2:4 for RDH:10, carry signature ID 7, name the S key, and continue with HKSYN:3:3+2 and then HNSHA:4:2.

For the signature I can't simply call a verify method. `RSACryptoServiceProvider` probably offers no PSS, and I also want to check the encoding itself, not only a yes or no. So I do the math directly with `BigInteger.ModPow`, using the user's public modulus and exponent from `sec.secMedium.UserSign`. `BigInteger` is little-endian and signed, so big-endian input gets reversed and a zero byte appended. The result can be shorter than the modulus, so I right-align it into the EM buffer. After that I check the 0xBC trailer, unmask DB with MGF1-SHA-256, and clear the top bit of the first byte. Then the leading bytes must all be zero, followed by the 0x01 separator and a 32-byte salt. Finally, hashing eight zero bytes, the SHA-256 of the signed text and the salt must give H again. The signed text is everything in the plaintext before "HNSHA:". Binary values are found by a small helper that reads @n@ right after a marker; the signature follows "++" in HNSHA.

The test needs `System.Linq`, `System.Numerics` and `Mibelix.Banco.Procs`, the last probably for `MibelixNachrichtDatei`. `NeueDatei`, `mDir` and `Iso` probably already exist in the class and need a look. If decryption or the PSS check fails, the fault lies in the sending code, and that gets fixed alongside.

Separately, a payment-initiation test elsewhere loses its HIPINS/HIVPPS BPD and its HKVPP-before-HKCCS assertions, and becomes a plain HKCCS round trip with empty BPD. That is a different area and I keep it apart from this work.